In the ECU answer handling, the local flag that decides whether a reply is passed to OnAnswer and logged is called isClearRequest. It is set for both parsed 0x20 parameter requests and the clear-codes acknowledgement, so the name misstates what it means. It should be renamed so readers and maintainers do not misread the acceptance logic, with behaviour left unchanged.

Right now the handler first works out r20h from the first send byte. For 0x20 requests it sets isClearRequest to the result of CurrCommand.ParseAnswer on the received data bytes. In the other branch it sets the flag to true only when the reply is exactly 0x01 0x03 0xFC. The flag then controls whether OnAnswer fires and whether the "ECU-->PC" log line is written. So the flag really answers "was this reply accepted", not "is this a clear request". For a 0x20 parameter read the name is wrong, and that makes the condition look like it only lets clear acknowledgements through.

I'll rename it to answerAccepted at its declaration, at both assignments and at the final check. The existing comments already describe acceptance, so they stay. A pure rename keeps every condition and side effect the same, so no new test is needed. Existing behaviour should still show a parsed 0x20 answer and the three-byte clear reply raising OnAnswer, and any other reply not raising it. The constructor parameter rename in WinSerialDevice is a separate naming cleanup and doesn't touch this logic.